The registry helper leaks handles and mangles paths. The read methods open a registry key in each hive and never close it. The pre-delete check opens a key and throws the result away, so that handle is never closed either. The ClassesRoot write also doubles every backslash, so a value such as C:\a is stored as C:\\a there but as C:\a in every other hive. Keys should be closed on every path. Values should be written to ClassesRoot exactly as given, as they already are elsewhere. This matters most for the protocol handler command path.

In the read method, each hive branch calls OpenSubKey on the matching root and keeps the returned key in a local. It returns string.Empty when that key is null, and otherwise reads the value through GetValue and ToString. Nothing ever disposes the key, so a handle stays open until the finalizer gets to it. The delete path does something similar inside its switch. It calls OpenSubKey on the chosen hive only to see whether opening throws, then drops the result. That key is never closed either. In the write path, the ClassesRoot branch already holds its key in a using declaration. Before calling SetValue, though, it replaces each backslash in data.Value with two.

The leaks exist because nothing in the read branches or the delete check owns the lifetime of the key. The backslash doubling looks like an escaping habit carried over from string literals. SetValue stores the string it is given, so doubling only corrupts the stored text. It also makes ClassesRoot behave unlike the other hives, which receive the value unchanged.

For the reads, I'll make each local a using declaration, as the write branch already does. That covers the early return on null and the normal return. It also covers the case where GetValue or Log.Debug throws, which an explicit Dispose before return would miss. Returning from inside the scope is fine, because registryKeyValue is a plain string computed before disposal. For the delete check, the result is never assigned, so a using declaration would add a pointless local. Calling ?.Dispose() directly on the OpenSubKey result closes the key straight away. The null-conditional is needed because OpenSubKey returns null for a missing key. I'll reword the comment there: the step still only shows whether opening throws and still does not guard the delete, and I'm not changing that behaviour here. For the write, I'll pass data.Value straight to SetValue. The explicit registryKey.Dispose() after it duplicates the using declaration. It is harmless, and I'll leave it alone in this change.

The edge cases mostly follow from nullability. A missing key still yields string.Empty in the read branches, and the null check stays before GetValue. A value with no backslashes is stored exactly as before. Values already written with doubled backslashes stay wrong in the registry until something rewrites them. This change only stops new ones from being created, and the protocol registration probably needs to be redone on affected machines.

Around this, the protocol handler methods become Task-returning rather than async void. AddCustomProtocolHandler's "already registered" check also moves to string.IsNullOrEmpty, so a null from the lookup counts as not registered. The value that lookup reads under ClassesRoot is presumably written through this same write path, so it should now hold the value exactly as given. It is still worth checking what the elevated action actually writes for the command path. The Process from DxDiag gets a using as well, in the same spirit of releasing handles.

On a non-Windows host the existing test only pins the non-Windows results: null from the lookup, and the Task-returning handlers faulting with FileNotFoundException. A Windows-only test should write a value such as C:\a under a scratch ClassesRoot key and read it back unchanged, so the doubling cannot return. Handle release is hard to assert directly. A test could repeatedly read and then delete the same scratch key to show nothing stays open in the way.